After a simulation runs, the engine writes a height table for each facility (cntr_hgt_*.xml) into the active simulation's folder. The application never reads these tables, so a facility's height relations (volume, surfaces and pressure per height step) stay empty or out of date. The tables should be read back and attached to the facility each one describes, matched by the facility's description. Each run should fully replace the previous values, so the UI and animation use current data.

Today the code-behind reads some engine output (the animation setup just below parses values with invariant culture), but nothing loads the height tables. Each Voorziening has a HoogteRelaties collection. The tables sit in ViewModel.Static.Instellingen.ActieveSimulatie.Pad as cntr_hgt_*.xml files. Each file names its facility in an Omschrijving element and lists steps under Volume_h/Stap. I plan a private method that first resets every facility's HoogteRelaties to a fresh ObservableCollection. That way a facility whose table is gone, or which no file names, does not keep stale rows from an earlier run.

Linking is by description, not by file name. The file name suffix gives no safe way to map to a facility, and the engine already writes the Omschrijving into the file. If the node is missing or no facility's Omschrijving matches exactly, I skip the file rather than fail. Descriptions that are not unique will probably bind to the first match, which is worth noting. I parse every numeric field with CultureInfo.InvariantCulture, as the existing code does, so a decimal point parses on a Dutch locale.

The column names are not obvious. F_oppervlak_hor goes to WandOppervlak, F_oppervlak_hor2 to KopOppervlak, and F_oppervlak_vrt to BodemOppervlak. I keep that mapping as the engine's convention, but it still needs checking against the engine output. A missing child element in a Stap will throw, and I accept that because it signals a malformed table.

I still need to look at where the method gets called: after a run finishes and probably when a simulation opens. A test should cover a folder with two tables that match two facilities, a file whose Omschrijving matches nothing, and values with decimal points under a comma-decimal culture. It should also check that a second read replaces the old rows instead of adding to them.